On Form 39R, a credit for another state added with the Add button should appear in the credits grid as included (ticked). When the preparer unticks it, the credit should be stored as left out ("1") and that state's prior-year row removed. Today the tick box and the stored indicator disagree: what gets saved is the grid's raw tick value, which is not the "0"/"1" indicator. The left-out branch never triggers. Under Mono, reloading the grid can also write to the row. Both grids that hold other-state credits need to record the preparer's choice correctly.

In `dgvIDOthStcdt_CellValueChanged`, whenever exactly one row is selected, the handler writes `id_oth_st_del_ind` from the `IdOthStDelInd` cell value as it stands. It then deletes the matching `id_cr_py` row when that value's text is "1". The column is a tick box, so its value is a boolean. The update therefore stores "True" or "False" instead of the "0"/"1" indicator the table uses. The `== "1"` test never matches, so unticking a state never clears its prior-year row. The meaning is also inverted: ticked means included, but a stored "1" means left out. The same handler exists in two places with identical logic, and both need the same fix.

There is a second cause. As the comment I am adding says, Mono raises CellValueChanged while the reload adds each row, not only on user edits. With only the selected-row check, the handler can fire during that reload and write whatever the grid holds. I considered adding a loading flag around the reload, or committing on CurrentCellDirtyStateChanged. Requiring `IsCurrentCellInEditMode` is narrower and needs no extra state: only the preparer's own edit of the current cell, committed as it leaves edit mode, gets stored. Row population does not count.

For the value itself, I convert the cell with Convert.ToBoolean and map ticked to "0" and unticked to "1". The delete condition then keys on the same boolean, so the stored indicator and the prior-year cleanup cannot drift apart. The delete still matches on the state name in `IDCrOthState`, as before. Whether rows loaded with an existing indicator display correctly in the tick column probably depends on the loading code, and I should look at that separately.

The test should follow the preparer's path on a copy of the sample. Open the ID39R page and click `cmdIDOthStAdd`. Fill the `frmSTIDOthStateCred` dialog with CA, 10000 and 500, save it, and close any `draveLia` error form. Then assert that the first row shows CA and is ticked. Next, make the tick cell current, invoke the checkbox cell's content click, and call EndEdit. Finally, assert that `id_cr` holds "1" for `id_oth_st_del_ind` and that the cell reads false, so both the stored value and the display are pinned.